The XML writer for the NF-e documents is cluttered with explicit (int) casts on values passed to wCampo: payment type, card integration type and card band, the ide fields (indPag, tpNF, idDest, tpImp, tpEmis, finNFe, indFinal, indPres) and the ISSQN cRegTrib. Where those members are already integers, the casts are noise and raise redundant-cast warnings. The same cleanup is wanted in a few related spots in other parts of the solution. The generated XML, the access key and the boleto data must stay exactly the same.

Today the writer passes several ide and payment values to wCampo through an explicit (int) cast before tagging them as TpcnTipoCampo.tcInt. That covers _pag.TPag, _pag.Card.TipoIntegracao and _pag.Card.TBand inside the pagItem/card block, and indPag, tpNF, idDest, tpImp, tpEmis, finNFe, indFinal and indPres in the ide block. It also covers cRegTrib in the ISSQNtot totals. Neighbouring calls such as cUF, cNF, mod, serie and nNF already pass their members without a cast, so the file is inconsistent. The casts read as if these were enums that need converting, which hides what the data really is.

The need is a redundant-cast cleanup. For each of these members I have to confirm that the declared type is already an integer. Only then is the cast a no-op that I can drop without any change in behaviour. If wCampo takes its value loosely, for example as object, and formats it by calling ToString, the cast matters a lot. An enum passed without a cast would render as its member name instead of its number, and the XML would silently break. So the cleanup is only correct where the type check holds. I have to verify each field rather than assume.

tpAmb is the clear counter-example. It keeps its (int) cast in the ide block, and I leave it alone. It is probably still an enum, and removing that cast could change the written value. I don't want to widen the cleanup blindly to every cast in the file. I only touch the members I have confirmed are integers, and any other cast stays until someone checks it.

The same reasoning applies to the other spots in the solution. In the access-key builder, tpEmis goes through string.Format with "{0:D1}". That format needs an integral value, and it yields the same digit with or without the cast once tpEmis is an int. That matters, because the check digit from DigitoModulo11 is computed over those 43 characters, and any drift would corrupt the key. In the boleto flow, DiasProtesto is assigned from geracaoBoleto.DiasProtesto. That works without a cast only if the source type converts implicitly to the target's type, which I need to confirm, for example that the source is not a long or a nullable. In the BB online boleto call, WebRequest.CreateHttp already returns HttpWebRequest, so its cast is purely redundant.

I have considered the alternative of keeping the casts for symmetry or making every call cast explicitly. That would keep the warnings and go on suggesting enum types that no longer exist. Dropping the cast at the call site is the smallest change with no effect. I am not touching wCampo's signature, the TpcnTipoCampo tags, the ObOp flags or the size arguments, so the formatting rules stay where they are.

A test should pin the output. It should serialize a representative NF-e, with a card payment that has a CNPJ, the ISSQN totals filled in and a non-default tpEmis. Then it should assert that the pagItem, card, ide and ISSQNtot elements carry the same numeric strings as before. It should also check that the card block is still written only when the card CNPJ is present. The generated access key should match a known value including its check digit. A compile with warnings on should confirm that the redundant-cast warnings are gone and no new conversion errors appear.